The colour-coding thresholds and defaults for tag settings such as transmission history depth, AVTXd current, priority loops and days are hard-coded as bare numbers, and copies of them are spread across several UI windows. The same limits should have one shared definition, so that changing a range cannot leave the windows out of step.

Today the depth TextChanged handler parses `depthText.Text` as a short and compares it to literal numbers. 1000 turns green. Above 2000 or below 10 turns red. 100 to 1000 turns light green, and anything else falls through to the remaining branch. The comment says that branch is yellow. The other windows repeat the same pattern for AVTXd (300 / 200–1000 / 300–400), priority loops (7 / 1–100 / 5–10) and others. Their reset code writes defaults like 365, 45, 10 and 3 as literals. Nothing ties any of these copies together.

I'll move each value into named constants on `Mod`, meaning default, hard min/max and recommended min/max, and reference those everywhere. That is better than a per-window helper because the defaults and the colour checks must agree across several forms. The order of the branches has to stay exactly as it is. The default check must come first, because for some settings the default also sits inside the light-green band. The constants also need types that compare cleanly with short and ushort. A test should check the colour at each boundary: 9, 10, 99, 100, 1000, 1001, 2000 and 2001.